EMF fonts with a negative height, which is the common way to ask for a character height, come out at the wrong size. The height should keep its sign-agnostic magnitude, so a negative value reads like its positive counterpart. Colours stored as 16-bit channels with high values also decode wrongly. Both need fixing so converted metafiles keep their proper font sizes and colours.

In the LogFont constructor the height is read with ReadUInt16, cast to int, and then passed through Math.Abs. A negative height such as -12 comes in as 65524, and Abs leaves it unchanged, so the Abs call does nothing and the font ends up huge. The fix is to read the height with ReadInt16. The sign then survives into the int, and Abs gives the magnitude the doc comment promises. I'll update that comment, because it currently describes the value as unsigned with a range of 0 to 65535.

ReadColorShorts has the mirror-image problem. It reads each channel with ReadInt16 and shifts right by 8. Any channel at 0x8000 or above is negative, the arithmetic shift keeps it negative, and Color.FromArgb would reject it or misbehave. Reading with ReadUInt16 gives a result from 0 to 255 after the shift.

Tests should cover a LogFont with a negative height, checking that -12 reads as 12, and a colour with all four channels at 0xFFFF, checking that each comes out as 255.